WorldManager lets any code replace its version tracker through a public setter, although the tracker only needs to be read. The class summary is also wordy and describes the registry in more detail than readers need. Make the tracker read-only from outside and trim the summary.

Today WorldManager exposes VersionTrackerObject with both a getter and a setter over _VersionTracker. Callers only need to read the tracker. The public setter means any script could swap it out from under the manager, which makes it harder to be sure which tracker is live. I will drop the setter and keep the getter. The field can still be assigned inside the class, and probably from the inspector if it is serialized. Before removing it, I need to search the project for writes to VersionTrackerObject and move any of them to the field or to setup code. Without the setter, a test that used to assign the tracker by hand would no longer compile.

The summary comment now spells out each category of object and the re-registration rules. I will cut it to a short description. It will say reset objects get "SceneReset", dynamic objects are switched back on and get "RoundReset", and round instances are destroyed. This is documentation only, so behaviour does not change. The only useful test is that the project still builds and the existing reset tests still pass.